The action buttons that ConteoGrid creates at runtime, both the ones docked to the right and the ones placed next to a label, look like default WinForms buttons. They clash with the application's themed look. They should be styled the same way as the app's other buttons so the UI looks consistent.

ConteoGrid builds buttons in two places. In the first, each button is created with Width 80 and Dock Right inside a loop over actions, and a Click handler is wired through a per-iteration copy of the action. In the second, the button is positioned beside a label with SetBounds, the label is shrunk by 86, and it is anchored top or bottom and left or right. Neither path applies any visual theme, so these buttons keep the stock appearance. I'll call the existing TemaVisual.EstilarBoton on each button right after its layout is set and before the handler is attached. Its exact behaviour still needs a look. Reusing it beats hand-setting colours here because any future theme change then reaches these buttons too.

One thing to check is whether EstilarBoton touches size, padding or docking. If it does, it could override the fixed 80-pixel width or the computed bounds, and the label shrink would no longer line up. A test should confirm that the buttons from both paths end up styled, and that their bounds, dock and anchor stay as set.